The test helpers still mark a cached download with a bare status value of 1. Anyone reading them has to already know that 1 means "cached", and the tests would drift silently if that meaning ever changed. The cache status in these fixtures should be written with the named cache-status value the file manager defines, so the tests say what they mean. Small tidy-ups in the same helpers are welcome too.

In this test file the bundle fixture writes a source file and copies it to its persistent path. It then builds a UrlInfoVO for it with status = 1, meaning the file is already present locally. That literal 1 is a magic number. The manager code has a named value for the cached state, DeviceCacheFileManager.STATUS_CACHED, so I'll use it here. That ties the fixture to the production meaning, and the fixture follows any change to it. A sibling test that commits revisions does the same thing, both when it sets u.status and when it asserts on it. I'll update that one as well so the suite agrees. The assertion that a dropped url has status 0 probably stays a literal for now, unless a named uncached value exists; that still needs a check. I'm not touching the Equal comparison types; they should still line up, assuming STATUS_CACHED has the same int type as the status field.

While I'm in this file, the Png helper builds a byte array into a local variable only to return it. Returning the array directly is clearer. The header bytes and the width and height positions stay exactly as they are. None of this should change what the tests do. The existing tests only need to keep passing, with the cached status now spelled by name.